In the player setup menu, the local variable that holds the Movement binding's display text is called `test`. The name reads like leftover debug code and hides that it is the text shown for the Move binding on the player's controls readout. It should get a name that says what it holds. Behaviour must not change.

In PlayerSetupMenuController, the code builds an InputBinding mask from the player's control scheme and finds the Movement binding index. It stores that binding's ToDisplayString() in a local named `test`. If the binding is part of a composite, it overwrites `test` with the four consecutive parts joined by commas, which assumes a four-part composite such as WASD. `test` then fills the "Move:" slot of displayName.text, next to the Attack and Jump display strings. The name tells a reader nothing and looks like scratch code someone forgot to clean up.

I'm renaming it to `moveDisplay`, which matches the "Move:" label it feeds and says it is display text. This is a pure rename inside one method. The variable is local, so nothing outside this method refers to it. I'm not changing the four-part composite assumption or the repeated FindAction("Movement") lookups; those are separate concerns. The check is simply that the setup menu text reads exactly the same for a keyboard composite scheme and a gamepad scheme as it did before.